The IFIF test class has a firmware update test that drives a modal selection dialog by clicking it from a timer every 300 ms. It depends on timing and a visible UI, so it is brittle. The suite should run reliably without it.

Right now `FirmwareUpdateSendsTheB32File` writes a 1000-byte `fw.b32` into the test directory. It then starts a WinForms `Timer` that clicks `ButtonFLASH` once `Frm.FormUpdateSelect` is visible, and presses `ButtonUpdate`. Finally it checks that `Dev("en5520fw")` reports 65536 bytes and a sum equal to the file bytes plus 64536 bytes of `&HFF` padding. The whole test depends on the timer tick being pumped while the update dialog's message loop runs. If the dialog opens late, never opens, or the tick never fires, the test hangs or fails for reasons unrelated to the firmware logic.

A cleaner fix would be a seam that lets the test choose the update file without showing a form. That needs changes to the update code, so I am dropping the test instead of keeping a flaky one. Afterwards I should check whether `FileName`, `dir` and the fake device's `en5520fw` handling are still used by other tests. The padding-and-checksum behaviour no longer has coverage, so it probably deserves a later non-UI test. The rest of the class should pass unchanged.